Several client managers, this AV01_Eventi one among them, request paged results with GET while putting the page request in the body. Search and count already use POST. Paging should use POST the same way, so the page request travels in the body.

Today GetPage in AV01_EventiManager calls SendAsync with HttpMethod.Get on "AV01_Eventi/page" and passes pageRequest as content. Search and count in the same class use HttpMethod.Post with their body. The doc comment even points out that paging is the exception. A body on a GET request is something that clients, proxies and servers may not handle the same way. So the PageInputModel can easily fail to reach the controller, and paging becomes unreliable. I switch the method to Post and rewrite the summary so it says paging now matches search and count. I keep the route and the payload as they are. Encoding the page request into a query string would also avoid the GET body. But it would break the pattern that search and count already use, so I don't take that route.

The same GET-with-body pattern turns up in the CV04, A01, A03, CV03, A04 and C14 managers and in the hiring-report page call. They all change the same way. The comments on managers that already used POST, such as A02, CV02 and CV01, no longer need to call themselves the exception, so I update those too. The server endpoints for these pages probably need to accept POST as well, and that still needs a check. A test should call GetPage against the server and assert that it returns the expected row, for example a single row when PageSize is 1.